Two parts of the wiring editor can leave the installation in a half-changed state. When the user resets component inputs and one radio input turns out to be of a kind that blocks the reset, a message appears and the reset stops. By then, the components before it in the list have already been reset. Also, dragging an input marks it free as soon as the drag starts, and cancelling the drag leaves it marked free. A blocked reset should change nothing, and a cancelled drag should leave the input exactly as it was.

In the reset routine, one pass over currimpianto.componenti does two jobs for each component. First it checks any radio input, and if general.RestituisciNibble(0, type_amp) is nonzero for the matching wls_pgm_data entry, it shows string 9474 with caption "0x0654" and returns. Otherwise it rewrites that component's terminali, collapsing '2' to '7' to '1' and leaving '0' as '0'. Because the two jobs are interleaved, a blocking input found partway through the array returns only after the earlier components have already been changed. The comment above the check even states this.

I want the check to be all-or-nothing. So I'll close the loop after the validation part and start a second loop over the same range, using the same i1 index, that only rewrites terminali. I could keep a copy of each terminali and roll back on return, but running the check to completion before changing anything is simpler and cannot miss a field. The comment needs to say that no component has been reset when the message appears.

On the drag side, the code marks the source terminal "1" and then calls pnlDrawing.DoDragDrop with the "device#ord#terminale#status" payload. It ignores the return value, so a cancelled drag leaves the input marked free. I'll save the matching index and its old terminali before marking. If DoDragDrop returns DragDropEffects.None and an index was saved, I'll restore the string and call pnlDrawing.Refresh so the drawing matches. On a successful Move, the drop handler has already acted on the freed input, so I leave that path as it is. When terminale is -1 nothing is marked, prevIndice stays -1, and nothing is restored. The save happens on each match, so if more than one component matches device and ord, only the last match is kept. I expect the pair to identify one component, but the data model probably still needs a look to confirm that.

Tests should cover three cases. A reset blocked by a radio input placed after other components must leave every terminali unchanged. An unblocked reset must give the same result as before. A cancelled drag must restore the source terminal's original character, while a completed drop must leave it as the drop handler set it.